In the pinned-image window's "저장" (save) menu, the item whose visible text is "빠른 저장" (quick save) is still named 다른이름으로저장ToolStripMenuItem ("save as") in code, along with its click handler. A real "save as" item, 다른이름으로저장ToolStripMenuItem1, sits right next to it. So the quick-save item looks like the save-as one, and the true save-as item carries a stray "1" suffix. Anyone reading the code, writing tests, or mapping hover actions is easily misled. The item's name and its handler's name should match what the user sees, and the UI and behaviour should not change at all.

Right now the form designer creates a ToolStripMenuItem called 다른이름으로저장ToolStripMenuItem, with the Name string "다른이름으로저장ToolStripMenuItem" and the Text "빠른 저장". It puts the item under `save` next to 다른이름으로저장ToolStripMenuItem1 and wires its Click to 다른이름으로저장ToolStripMenuItem_Click. The handler body is a try block that does the quick save. Going by the tests, it writes into the configured save directory using the name and format options, and it falls back to the desktop with a modal when the path is missing. The field name, the Name property and the handler name all say "save as", while the text and the behaviour say "quick save". The only thing that tells the two entries apart is the "1" suffix.

I'll rename the field, the designer comment, the Name string, the Click wiring and the handler itself to 빠른저장ToolStripMenuItem and 빠른저장ToolStripMenuItem_Click. I'll keep the Size (178, 22), the Text "빠른 저장" and the order in the DropDownItems array unchanged. I'm leaving the true save-as item as 다른이름으로저장ToolStripMenuItem1 for now. Dropping its suffix would be tidy, but it means touching more call sites and designer state for no behavioural gain, and a smaller rename is easier to check.

The Name string is the risky part. It is not only a label; other code looks items up by this string. The hover-timer code elsewhere in the namespace keeps parallel arrays of target picture boxes, parent menus ("삭제", "save", "save") and item names, and it clicks whichever item matches the picture box under the mouse. Its middle entry has to change to "빠른저장ToolStripMenuItem", or that hover target would silently find nothing. The test helper Click(Pin(), "save", …) also resolves items by Name, so both test call sites need the new string. I should search the whole project for any other "다른이름으로저장ToolStripMenuItem" literal that doesn't end in "1". A plain text search would wrongly match the "1" variant as a prefix, so I need to check those hits carefully. If a .resx entry keys off the old field name, it probably needs renaming too.

The tests that already exist pin this down well. The first one sets nameFormat=4 and fileFormat=2 and pre-creates 1.jpg. After clicking the quick-save item it expects 2.jpg with JPEG magic. The second one points savePath at a missing folder, expects a modal, and expects "저장_경로를_설정_해주세요.png" on the desktop with PNG magic. Once these reference the new name, they show that the lookup by Name still reaches the same handler and that nothing changed in how it behaves.